When the info card is shown for one card and then shown for another before the first card's data finishes loading, the first load can still arrive late and overwrite the sheet. The wrong card then appears. Only the most recently shown card's load should take effect.

Right now `Show` in `InfoCardPresenter` resets the serial and owned section and calls `data.LoadCardData` with a continuation. That continuation bails out only when `host.Showing` is false. When the modal stays open and is shown again, both continuations pass that check. Whichever load finishes last sets `Card` and the rest of the state, so a slow earlier load can replace the newer card. I'll keep a counter on the presenter and bump it on every `Show`. Each continuation captures its value and returns unless it still matches, alongside the existing `Showing` check. Cancelling the load itself would need changes to the `IInfoCardData` interface. The counter keeps the fix inside the presenter.

The test shows card 9, holds on to its pending callback, then shows card 10. It fires the stale callback first and expects `Card` to stay null. Then it fires the current callback and expects `Card` to be the second card.